The camera code in CinematicModule carries naming clutter that makes it harder to read. The cinematic start declares an unused output variable. FindNicePointToMove copies its parameters into local aliases, and single-letter or abbreviated names like a and lookP hide what the values are. I want this file tidied so the names say what they hold, with the cinematic camera behaving exactly as it does now: same candidate points, same ordering, same rotations. It is part of a wider naming cleanup across the camera and menu scripts.

Today the cinematic start calls FindNicePointToMove with an out variable called temp that nothing reads. The method takes zombieTransform and playerTransform and at once copies them into locals named zombie and player, which it then uses everywhere. Further down, the lambda that builds the 20 ground-plane directions, spaced PI/10 apart, names its angle a. The code that tilts the look direction keeps the result of Quaternion.LookRotation in lookP. None of this is wrong, but each alias or short name makes the reader stop and work out what it means.

The fix is pure renaming. I discard the unused out value with the discard form, since the call site only needs targetCinematicPoint. I name the parameters zombie and player directly so the alias locals can go; the body keeps using those names. I rename a to angle and lookP to lookRotation. I could have renamed the body to use zombieTransform and playerTransform instead, but that touches many more lines for no gain, and the short names read fine because their use of .position already shows they are transforms. The method is private, so only code inside CinematicModule could use the parameters by name. The one call site I can see passes them by position, and I should still check nothing else does.

Edge cases are only about keeping behaviour the same. Every renamed value is used the same way, the OrderBy on distance to this.transform.position is untouched, and the AngleAxis tilt by -i stays as it is. The sibling files in this cleanup get the same kind of treatment, for example the inlined camHeight in FollowModule and the Quack-to-AnimateToEnd rename in the menus. A test, if any, should confirm that StartCinematicCamera still lands on the same targetCinematicPoint for a fixed zombie and player layout.